The viewer and service client code has needless noise. Query results are built as fresh empty objects and then immediately replaced by the real call result, and the current page's layout is cast to GridLayout through a pointless detour via object. This makes the code harder to read and hides type checks the compiler could do. Tidy these spots without changing behaviour.

In the two places that run a similarity-and-clustered query, the code first builds a new SimilarityAndClusteredQueryResult and then overwrites it with the result from currentShapeStore.RunSimilarityAndClusteredQuery or service.RunSimilarityAndClusterQuery. The first object is never used. Most of the service client wrappers do the same thing: they build an empty result, or null or 0, assign the channel's return value to it, and return that. When the page changes, the layout is fetched with (GridLayout)(object)currentPage.PageLayout. Going through object stops the compiler from checking that the cast makes sense.

I'll declare each result directly from the call with var, and make the wrappers return the channel call directly. Dropping the throwaway objects only matters if their constructors do something beyond building the object, which is probably not the case, but I'll check. For the layout I'll cast PageLayout straight to GridLayout. If PageLayout's declared type is a base type or interface, this compiles and fails at runtime in the same way as before. If it doesn't compile, that tells me something the old cast was hiding. The existing comment still notes that a non-GridLayout page throws after currentShapeStore has already changed. That ordering is a separate issue and I'm leaving it alone here. Tests should confirm that both query paths still build the same grid layout and that the client wrappers pass channel results through unchanged.